The report tables still build on the classic MigraDoc and PdfSharp libraries. The project is moving to their Core ports, so these table classes need to target those ports instead. The horizontal loads summary table should still come out the same after the move. That covers column order, widths, alignments, the wall layout versus the non-wall layout, and the extra US-only column. Snow loads must keep showing their start and end values stacked on two lines. The other summary and engineering tables need the same move so the whole report builds and renders on the new libraries.

This table's DisplayHeader builds the column layout one AddColumn call at a time. Each call passes a width from _widths and an alignment written out in full as MigraDoc.DocumentObjectModel.ParagraphAlignment. The file also imports MigraDoc.DocumentObjectModel and its Tables namespace, which is where Table, Row, Unit and VerticalAlignment come from. Further down, the load-row code sets isUnifRoof when the load type is DistributedRoof, Snow or IceSolar. Those load types get their start and end component values stacked on two lines.

Once the project references the Core ports instead of the classic packages, none of the MigraDoc.* names resolve. Every fully qualified alignment breaks, and so do both using directives. The comparison against GenericLoadType.Snow also has to become GenericLoadType.SNOW. I expect that enum member is now spelled that way elsewhere, probably in the shared load model. I still need to confirm that no other file in the project uses the old Snow spelling.

The smallest faithful fix is to swap the namespace prefix to MigraDocCore everywhere and leave the qualified form in place. I could drop the qualification, since the using directive already brings ParagraphAlignment into scope. But keeping it keeps the edit mechanical and matches how the sibling wall, vertical and engineering tables are being changed. That avoids any new name ambiguity with types from AlveRen or Resources. Several if/else pairs in DisplayHeader pass identical width keys in both branches, which invites a cleanup. I'll leave them alone so this change stays a library move and the layout can't drift by accident.

The main risk is behaviour parity between the ports, not compilation. Unit, VerticalAlignment.Top, Row and the Columns[1].Width read used for description wrapping all have to behave the same under MigraDocCore. Otherwise wrapped text or column widths could shift even though the code barely changes. The enum rename needs the same care. If SNOW doesn't refer to the value that Snow used to, snow loads would quietly fall out of isUnifRoof and show only a single value. The column count also has to stay in step with AddLoadRow, which the comment in DisplayHeader warns about. Wall tables drop the location column, and the roof live column appears only when ReportGeneralInformation.IsUS is true.

The same namespace move has to happen in the non-wall horizontal table and the vertical summary table. It also applies to the engineering tables, where PdfSharp.Drawing.Layout moves to PdfSharpCore.Drawing.Layout, and to the wall tables that qualify Unit.FromCentimeter and VerticalAlignment by full name. TableUtils, whose AddColumn and InitHeaderRow signatures take these types, probably needs the same treatment. So do the project's package references and any remaining PdfSharp rendering code.

For testing, I want the report to build with no classic MigraDoc references left. I also want a generated horizontal summary to show the expected column count in each case: wall versus non-wall, and US versus non-US. A case with a snow load should confirm its start and end values still come out on two lines, just as DistributedRoof and IceSolar loads do. A visual comparison of a rendered page before and after the move would catch any width or alignment drift between the two libraries.